Event forwarding to a dialog host's active child, and the check for whether a parent has a dialog open as a window, only work when the parent is one specific concrete type with unclear names (Ctt and Iv). Any other dialog host, such as FbDialogManager, is quietly treated as "not a dialog host", so events are not handed to its active element and the window check takes the fallback branch. These checks should accept any object that acts as a full dialog manager or dialog provider, so hosts behave the same whatever concrete class sits behind them.

Right now the HandleEventFromChild path and the ExecuteUserActions path both cast the parent with `as` to the concrete type Ctt. If that cast gives null, or the parent has no active element from GetActiveElement, the result stays false. The first path then calls the oddly named bbl on the Ctt to handle the event. IsHandledByIv does the same kind of thing: it casts the parent to Iv and calls bmx to decide whether it is opened as a window. Any other parent falls to the else.

The cause is that these checks depend on concrete classes, not on the roles they play. IFullDialogManager already exists, and FbDialogManager names it as a base. But it declares no members, so nothing can be called through it, and these call sites fall back on Ctt. I am giving the interface a member, ApplyFullState, with the same VisuEvent and IGlobalContext parameters that bbl takes. Then I retarget both Ctt checks to IFullDialogManager and the Iv check to IDialogProvider, calling HasBlockingDialog on it. I could instead widen the checks with a second `as` cast to FbDialogManager. That would just add another concrete dependency and leave the next host out again. Casting to the interface is a single check that covers them all.

There is an edge case. After the `as` succeeds, the code still does a hard cast of the result to ParentRef before it calls GetActiveElement. With Ctt that presumably always held. With an interface, any implementer that is not also a ParentRef would throw an invalid-cast error there instead of yielding false. I need to confirm that every IFullDialogManager implementer is a ParentRef, or make the interface imply it. The null checks against the NullObject constant stay the same, so a parent that is not a dialog manager still yields false.

Other work follows from this. Every class that implements IFullDialogManager must now supply ApplyFullState. The FbDialogManager form should match what bbl did on Ctt, and Ctt itself probably needs to implement the interface. IDialogProvider must expose HasBlockingDialog, and Iv or its replacement has to implement it. That still needs a look. The interface's doc comment says the same call is made from a sibling context file on the same line, so that file needs the same retargeting. Tests should cover several cases: an FbDialogManager parent with an active element forwards the event and returns its result; a parent with no active element returns false; a non-manager parent returns false; and IsHandledByIv returns HasBlockingDialog for a provider and takes the else branch for anything else.